The Comments page no longer compiles. Its hand-built layout half of the partial class clashes with the rest of the page class: it declares a constructor and navigation, scroll and filter handlers that the class already has. Its `Children.Add` calls on the header's `RelativeLayout`s are rejected as ambiguous, and it refers to a logout helper and an item template method that do not resolve. There is also a behaviour bug: tapping the treatments area of the header opens Notifications instead of Treatments. The page should build cleanly, and tapping treatments should open Treatments.

This file is the half of the partial `Comments` class that builds the page in code. Its `InitializeComponent` creates the header, search bar, refresh view and `CommentCollection`, and binds everything to a `CommentsVM`. Alongside that, it declares its own parameterless constructor. It also declares handlers: `OpenAreaNavigation`, `OpenNotifications`, `OpenCommentCreation`, `CommentCollection_Scrolled` and `OpenFilters`. Because the class is partial, those members probably also exist in the page's code-behind, which would explain the duplicate-member errors. The sibling pages (Actions, Dashboard, CommentFormView) show the same pattern and are being trimmed the same way. So I treat this file as layout only: it builds the tree and wires events, and the constructor and handler bodies live in the other partial.

Beyond the duplicates, several calls do not compile on their own. `RelativeLayout.Children` exposes `Add` overloads for a view with optional constraint arguments, so a bare `Add(view)` is probably ambiguous between them. I want the plain collection add with default positioning, so I cast to `ICollection<View>`. I could instead pass explicit null constraints of one type, but the cast says what I mean and matches what Actions now does. The item template points at `LoadCommentTemplate`, which does not resolve. `CreateCommentExpander` is probably the method in this class that builds the expander row, so the template should use that. The logout handler calls `ToolsApp.Logout()`, which does not resolve, so it should call `App.Logout()`. The guard that logs out only while `BindingContext is CommentsVM` stays as it is.

The behavioural bug is in the header. The treatments `RelativeLayout` has a `TapGestureRecognizer` wired to `OpenNotifications`, while the treatments button inside it is wired to `OpenTreatments`. So tapping the badge area around the button opens the wrong page, depending on where the finger lands. Pointing the tap at `OpenTreatments` makes the whole treatments block consistent. The notifications block already uses `OpenNotifications` for both its tap and its button, so it needs no change.

I considered removing the duplicates from the code-behind instead, but the code-behind is the natural home for navigation and view logic. This file should stay a pure description of the layout. Once the handlers go, the usings for `AdvancedSearch`, `Views.Area`, `Views.CommentCreation` and `ViewModels.Treatments` become unused, so they go too.

The risky part is that deleting these members is only correct if the other partial really defines all of them. Several things need a look there. It must have a constructor that calls `InitializeComponent`, or the page renders empty. `OpenNotifications` and `OpenTreatments` must exist, since this file still wires them. If anything attaches `CommentCollection_Scrolled`, the code-behind version must keep the same pagination rule: skip when the visible span exceeds `MaxRegs`, and record `LastVisibleItemIndex` only when the last visible index equals `MaxRegs` exactly. `OpenFilters` must still register the `SearchBarText` property, with an empty-string default, before `NavigateToSrch`. If any of these differ or are missing, I should bring them into the code-behind rather than silently lose them.

For verification, the main check is that the project builds without duplicate-member, ambiguous-call or unresolved-name errors. A UI test should pin down a few behaviours. Creating the page should populate its content. Tapping the treatments block, both the layout and the button, should navigate to Treatments. Each header `RelativeLayout` should contain both its button and its badge. Logout should fire only when the binding context is a `CommentsVM`.